The daily flypack counter and the tutorial progress manager each carry their own plumbing around saving on quit: a cached GameManager reference, an OnDestroy unsubscribe and a destroyed-object check inside Save. We want both reduced to simply saving their state when the game quits.

Today each manager stores GameManager.Instance in a protected _gameManager field during Start and adds Save to GameManagerOnQuit. It removes that handler in OnDestroy if the field is set. Save also returns early when this == null, so a manager left behind by a reloaded scene writes nothing. I want Start to subscribe straight through GameManager.Instance, and I want to drop the field, the OnDestroy method and the guard. Save then only writes countDay and dailyFlypackCount, or tutorial_done_list, through ES2. I'm making the same edit in both managers so they stay alike.

The cost is that nothing unsubscribes anymore. If one of these managers is destroyed while the GameManager lives on, for example on a scene reload, its Save probably still runs at quit and may write stale values. I still need to look at the real lifetimes of these objects before relying on this. A test should check that quitting persists all three tags with their current values.